The word color grid's delete column header uses its own control-specific resource string. Other parts of the UI label their delete actions with a shared generic "Delete" string. This one header should use that shared string too, so the wording matches everywhere and translators maintain one entry instead of duplicates.

The constructor sets the grid headers by index, and the comment says column 0 is Delete. Right now that header reads StringResources.WordColorControl_GridViewColumnDelete. That is a control-specific key for a word that probably already exists as the shared StringResources.Global_Delete, so the same text is duplicated in the resources and each language has to translate it twice. I'm only switching column 0 to Global_Delete. Columns 1 to 3 stay as they are because their text (Text, Color, background-enabled) really is specific to this control. I'm keeping the index-based assignment and not moving to column names, since that would be a separate change.

Other files have to change with this. Global_Delete must exist in the resource files and the generated StringResources class, with entries for every culture. The old WordColorControl_GridViewColumnDelete key can probably be deleted once I've searched for any remaining uses. A test should check that column 0's header equals Global_Delete under each supported culture.